In the smart tag panel of the expression editor designer, DataSource and DataMember show up as method links, not as editable properties. Users cannot pick or change the data source or data member directly from the panel the way they can in the property grid. They should be able to.

Right now the action list builds its items with DesignerActionMethodItem for "DataSource" and "DataMember", both flagged to also appear as designer verbs. A method item renders as a clickable link that invokes a member of that name. These two are really properties of the component, so the panel offers nothing editable. I'll switch both to DesignerActionPropertyItem with the same member name, display name, empty category and description. The designer then shows the property's own editor, and for DataSource that is probably the usual data source picker. The ShowAboutBox entry stays a method item, since it really is an action.

Property items resolve their member by reflection on the action list, so the list needs public DataSource and DataMember properties. Those probably exist already, forwarding to the component through a property descriptor so undo and change notification work. That still needs a look. The verb flag disappears with this change, so these two no longer surface as context-menu verbs. A test should confirm both items are property items bound to real, writable members, and that setting them through the panel updates the component.